The test helpers for answering modal dialogs are duplicated. PluginHostTests.AnswerDialogs returns only captions, while Plugins15Tests carries its own near-identical timer loop that also reads a message box's text. Other test classes reach into Plugins15Tests to get that richer result. I want a single shared dialog-answering helper that yields caption and message text, so the dialog tests stop drifting apart.

Plugins15Tests.Dialogs today runs the action while a 20 ms Timer polls Application.OpenForms. On the first modal form it finds, it records the caption, and it reads the private msgbox_text field by reflection to get the text, which is null when the form is not a message box. It then sets DialogResult to the answer and closes the form. PluginHostTests.AnswerDialogs runs the same loop but records only f.Text. Messages in Plugins15Tests is built on Dialogs and prefers the text, falling back to the caption. Another test file calls Plugins15Tests.Dialogs, which is an odd place for it to live.

My plan is to move the tuple-returning Dialogs into PluginHostTests, because that is the general host helper. AnswerDialogs becomes a thin projection to Item1, so its existing callers keep getting captions and nothing changes for them. Plugins15Tests.Messages will call PluginHostTests.Dialogs, and I can drop its copy along with its System.Reflection import. The other caller switches to PluginHostTests.Dialogs. When the form is not a Mono message box the field is null, and the null text has to survive so Messages still falls back to the caption. The existing tests that assert on captions and message texts should keep passing unchanged, and that is what pins this refactor down.